In AddForceForTime, the world-space branch of the positional push multiplies `force` by `* 1`, which does nothing and makes the line harder to read next to the matching `AddForce` call. The expression should be tidied while the applied push stays exactly the same.

With a nonzero local offset, the component pushes through `AddForceAtPosition`. The push is either `transform.TransformDirection(force)` or `force * 1`, scaled by `Time.deltaTime`. It is applied as Impulse or VelocityChange, at the body's `TransformPoint(localOffset)`. The `* 1` on the world-space path multiplies a Vector3 by one, so the result does not change. Its only effect is to make the two branches look different when they behave the same. The sibling `AddForce` call already writes plain `force`, so I match that. This is cleanup only, like dropping the no-op `* 1.0f` in Pooper's pitch and the redundant `(int)` casts in PoopGrabber.

I leave the rest alone: the deltaTime scaling, the force-mode choice, the application point and the local-direction path. Nothing new needs testing. An existing check, if one exists, should still show the same velocity change for a world-space force with an offset.